Every caller that needs the logged-in user's key wraps `PublicVars.userPK` in `Convert.ToInt64`. This repeats a conversion at each call site and can fail at runtime on a bad value. The user key should be usable directly as a 64-bit number wherever it is passed or stored.

Here, after a lead is saved, the code refreshes `LeadList._instance.GetInfo` and passes `Convert.ToInt64(PublicVars.userPK)` as the first argument. Other forms do the same conversion when filling `UsersHistory_userPK` or a row's `userPK` column. The conversion exists because `userPK` is probably not typed as `long`, so every consumer parses it again. If the value is ever malformed, the failure surfaces far from where it was set. I'm making `userPK` itself hold the numeric key, so callers can pass it straight through. The alternative is a helper wrapping the conversion, but that would still leave the parse running at every call site.

This call site only drops the conversion. The argument order and the date/time string built from `Class1.GetCurrentDate` and `GetCurrentTime` stay as they are. Every place that assigns `userPK` needs checking, probably the login path, so it stores a parsed `long`. Any code that still treats it as a string, for example by concatenating or comparing it, needs a look too. A test should confirm the lead list refresh and the history inserts receive the same numeric key as before.